When the HID radio button is selected, GetInterface reports INTERFACE_RS232 instead of INTERFACE_USB_HID. Flashing over HID then behaves as if a serial port were chosen. Selecting HID should report the USB/HID interface, the same as the USB button does.

GetInterface checks m_pRdbRs232 first and returns INTERFACE_RS232 if it is checked. It then checks m_pRdbUsb and returns INTERFACE_USB_HID for it. Every other state falls through to RS232, and that includes m_pRdbHid being checked. The enum has one value, INTERFACE_USB_HID, that covers both transports, so the HID button should map to it. Today it is treated like "no selection." The smallest correct fix is to widen the USB condition so it also accepts m_pRdbHid. I see no reason for a separate branch or a new enum value, because the two buttons return the same thing. The RS232 check stays first, and the default for no selection stays RS232. I'll update the comment above the method to match.

The existing test asserts 0 after checking HID, and it is named as if only USB yields USB/HID. I'll rename it and make the HID step expect 1. The no-selection default of 0 and the RS232 step returning 0 stay as they are.